If someone hand-edits a config file and makes a mistake, such as a word where a number belongs, the app must not write over their edits. It should fall back to the defaults for that run and leave the file exactly as written, so nothing is lost. Nothing checks this today, so a regression could go unnoticed.

The existing tests cover a config file that reads correctly: an edited XML file for ShopTestConfig loads, and Config<ShopTestConfig>.Current returns "Edited shop" and 25. Nothing covers a file that exists but fails to read. That case matters most, because the easy fallback is to build the defaults and save them, which would wipe out the user's edits. I need a test that pins down two things. First, Current still returns a usable object with the defaults. Second, the bytes on disk are unchanged afterwards. Whether the provider already behaves this way still needs a look when the test runs.

I can't reuse ShopTestConfig. Current is probably cached per type, and the other test writes to that type's file, so the two tests could interfere depending on run order. I'll add a separate ShopTestEditedConfig with its own XmlConfigProvider path and the same defaults. The test creates the directory under BaseDirectory and writes XML where PageSize is "ten". It asserts that ShopName is "Default shop", not "Edited shop", which shows that the whole file is rejected rather than partly applied. It then compares the file's text with the exact string it wrote.